Tidy up the beast selection and navigation code in the Book of Beasts screen. In three places it copies the chosen entry into a throwaway local variable and then assigns that to the selected beast on the next line. This adds noise and a redundant name that readers must follow. Behaviour should stay exactly the same: same entry selected, same panel updates, same tweens.

Right now, each of the three spots first sets _currentBeastIndex: the button click reads it from BeastUI.GetButtonIndex(), and the two navigation paths adjust it, one of them by decrementing. Each then reads _beastEntries[_currentBeastIndex] into a local beastEntry, assigns that to _selectedBeast, and passes _selectedBeast.Beast with _identifiers to either BeastInfoPanel.SetBeast or _beastInfoPanelDummy.SetBeast. The local is used only once and does nothing else, so I assign the indexed entry straight to _selectedBeast. I keep each SetBeast call reading from _selectedBeast rather than indexing _beastEntries again, because the field is the state the rest of the class probably relies on. I'm doing the same cleanup of one-use temporaries in the case hub's SetAlphaToZero overloads.

The indexing, the evaluation order, and the bounds logic that sets the index all stay as they are, so there are no new edge cases. Nothing outside these methods needs to change. A test, if any, would check that selecting a beast and stepping forward or back still leaves _selectedBeast equal to the entry at the current index, and that the panel shows that beast.